When more than one listener subscribes to NotificationCenter, notices sent through RegisterAsync never arrive: the call throws as soon as a second listener is added, and it only works on .NET Framework at all. The shared DefaultCenter can also be created twice if two threads reach it at once, so a listener may be attached to an instance nobody raises on. Every subscriber should hear every notice, such as the file-too-big warning. Tests should also show that the drive can still be made once its link location, previously occupied, is free again.

Right now DefaultCenter is built lazily with no lock, so racing threads can each create a center and end up with split subscriber lists. RegisterAsync calls BeginInvoke on the multicast NotificationReceived delegate. That only accepts a single target, so it throws once two handlers are attached, and it is unsupported outside .NET Framework. I will initialise defaultCenter in its field declaration, which the runtime does once, and make RegisterAsync queue a thread-pool work item that calls the existing synchronous Register. Wrapping the lazy path in a lock or Lazy would also work, but the static initializer is the least code. Calling BeginInvoke on each entry of GetInvocationList would avoid the multi-target throw but still depend on .NET Framework. Going through Register keeps one path for invoking listeners. Whether an exception from a listener on a pool thread is handled well still needs a look.

The listener test registers two handlers, the second forwarding to the first. The counter therefore reaches two only if both handlers run. It uses Interlocked because the handlers run on pool threads. A 100-byte upload limit and a 120-character file trigger FileSizeExcceedMaxServerLimit after the first sync completes. Both handlers are unsubscribed and the limit file is deleted in a finally block, so later tests on the shared DefaultCenter are unaffected.

The drive test pins a second behaviour. While a directory already sits at the link path, CreateDrive throws IXBEFENException. After that directory is removed, a retry on the same DriveManager succeeds and a previously written local file is visible through the link. So a failed attempt must not leave the manager unusable.